Several small helpers in this module are harder to read than they need to be. The buffer-growth calculations for the 2-byte, 1-byte and 4-byte element buffers, the stream buffer setup routine, and PutBack each declare a variable at the top or create a temporary result, fill it in through an if/else, and then return it. I want these tidied so each function returns its value directly and each variable is declared where it is first given a value. Behaviour, including every limit and special case, must stay exactly the same. This is a pure readability cleanup.

The three growth helpers share one shape. They read the current capacity from the span between the pointers at offset 0 and offset 8 of self. Depending on element width, the span is shifted right by one, used as is, or shifted right by two. They take half of that as growth. If capacity exceeds the element limit minus growth, the limit is returned, and in the byte case that limit is 2147483647 bytes. Otherwise they compute grown as growth plus capacity. Today grown is declared near the top but only assigned in the else branch. A separate result variable is then filled by an if/else that picks grown when it is at least _Newsize, and _Newsize otherwise. The stream setup routine declares a result pointer before the setvbuf check and returns it at the end. PutBack uses a local result only to map _Meta of -1 to 0.

Nothing here is broken. The intermediate variables just spread one decision across a dozen lines, and the early declaration of grown suggests it is used on both paths when it is not. I plan to move the declaration of grown into the else branch and turn the final selection into a conditional expression. That keeps the `>=` comparison as it is. When grown equals _Newsize the choice does not matter, but I do not want to reorder the operands and invite doubt. I also considered swapping in a max-style helper. That would hide the comparison direction, and it would mean checking signedness, because both values are uint. The plain ternary keeps the code close to what it is now.

For the stream setup routine I will return directly from each branch. The setvbuf call must stay inside the condition, after the file != 0 short-circuit, so a null file still never reaches setvbuf. InitFileBuffer must still run only on success, before self is returned cast to std.streambuf*. The comment about reinitialising only after setvbuf succeeds stays with that branch. In PutBack the comment explaining that end-of-file put back reports 0 belongs next to the new return. _Gndec must still run before it. The surrounding condition on _Meta and the byte before gptr is not touched.

There are edge cases worth keeping in mind. The overflow guard compares before adding, so growth plus capacity cannot wrap in the else branch. Nothing I change affects that, because the guard lines stay as they are. No other code should need to change, since signatures and return values are identical. The later part of PutBack that reads the file at offset 76 is outside what I am editing.

Tests should pin down the growth results. For the 2-byte case that means capacity 10 giving 15 and a request for 20 giving 20. They should also cover capacity near each limit returning the limit, and grown equal to _Newsize. For the setup routine, a zero file and a failing setvbuf should both return null, and success should return self. For PutBack, a put back of -1 should return 0 and a matching character should return itself.